The partial class that declares this standalone form's control aliases has grown several names that describe the wrong thing. includeCheckBox1 through includeCheckBox4 are really the days, months, quarters and years boxes. outputCheckBox1 through outputCheckBox3 are the seconds, minutes and hours boxes. excludeFromDateTextBox and excludeToTextBox are the start and end time boxes. checkListBoxColumns is a combo box. This makes the validation and grouping logic hard to read and easy to get wrong. The misleading aliases should go, and the code should refer to each control by a name that says what it is. Behaviour must not change.

This partial class holds only expression-bodied properties, and each one hands back an existing control or field under another name. Several controls carry three or four names. daysCheckBox can be reached as daysCheckBox_, checkBoxSetGroupingDays and includeCheckBox1. startDatePicker can be reached as startDatePicker_, dateTimePickerGroupingStart, dateFromTextBox and ownDatePicker1. Some of these names are fine. Others are actively wrong. An "include" box that is really a day-grouping toggle, an "exclude from date" text box that is really a start-time field, a "checkListBox" that is a combo box, and radioComboBoxSum, which is just valuesComboBox: anyone reading the create-button validation or the grouping step will misread what is checked. Numbered names such as ownDatePicker1 and radioButtonA say nothing either.

I don't want to remove every alias in one pass. That would touch far more call sites and mix a readability cleanup with a large rename. I'm limiting it to the aliases that mislead or carry no meaning: _worksheet, checkListBoxColumns, radioComboBoxSum, radioButtonA/D/C, includeCheckBox1–4, outputCheckBox1–3, dateFromTextBox, dateToTextBox, ownDatePicker1, ownDatePicker2, excludeFromDateTextBox and excludeToTextBox. Descriptive aliases like sortValueAscendingRadioButton_, worksheetData_ and valueFromTextBox stay. Where a descriptive alias already exists for the sort radios, callers switch to it rather than to textRadioButton1/2/3, because those underlying names are no clearer than radioButtonA.

Each call site has to move over. In the validation handler, the "at least one include box" test becomes a check on days, months, quarters and years. The "output box" test becomes a check on seconds, minutes and hours. The exclusion-range parsing and the red-highlighting work on startTimeTextBox and endTimeTextBox. The date-ordering check works on startDatePicker and endDatePicker. In the grouping routine, the selected ColumnsItemVisualizer comes from columnsComboBox, and the sum PivotDataFieldDescr is built from valuesComboBox. The sort branches test the descriptive radio aliases. In form setup, the two Init calls target endDatePicker and startDatePicker, and I keep end before start to mirror the current order exactly. I also need to confirm _worksheet has no remaining readers. It probably has none, since worksheetData_ already covers pivotSheet_.

Since every alias resolves to the same object as its replacement, runtime behaviour should be identical. The risks are a missed reference or a wrong mapping when substituting, for example swapping start and end, or pairing outputCheckBox1 with hours instead of seconds. The compiler catches missed references once the properties are gone. Wrong mappings it won't catch, so I'll check each substitution against the alias definitions before deleting them. The surrounding comments still talk about include and output boxes and an exclusion range, so they probably deserve a look.

A few things still have to hold. The strict comparisons stay as they are: dtFrom >= dtTo and startDatePicker.Value >= endDatePicker.Value still count as invalid. The early return when a date string doesn't parse is untouched. The xlCount path still uses visualizer_.Name. Only the xlSum path reads the values combo.

The build is the first check, because any leftover use of a deleted alias fails to compile. A behavioural test should confirm the create-chart button is disabled with all four date-grouping boxes unchecked, and again with all three time-grouping boxes unchecked. It should confirm that equal start and end times mark both time boxes invalid, and that equal dates on the two pickers are rejected the same way. It should also confirm that the ascending, descending and alphabetical radios set SortType to 1, 2 and 3 respectively, and that choosing sum builds the data field from the selected value column.